On the goals screen, each goal line is meant to start at ten times the normal font size and shrink steadily to normal size over 90 frames. Instead the text shrinks in visible jumps, one whole font size every ten frames. At frame 45 the first goal is drawn at 6 × FontSize rather than the intended 5.5 ×. The second and third goals, which appear later, step down the same way. The shrink should be smooth for all three goals, so the intro looks like an animation rather than a series of snaps, and the comment describing the formula should match what it does.

The goals screen computes its text size as FontSize times (10 minus MathHelper.Min(90, timer) divided by 10). The comment above it assumes MathHelper.Min returns a float, which would make the division fractional. With an integer timer and the literal 90, though, overload resolution picks an integer Min, so the divide by 10 truncates. The factor moves only in whole steps from 10 down to 1. At timer 45 it gives 10 − 4 = 6, not the 5.5 the comment promises, and the text jumps every ten frames instead of easing down.

The narrowest fix is to make the first argument 90f. That forces the float overload, so the result is a float and the division keeps its fraction. For the first goal this gives 10 × FontSize at timer 0, 5.5 × at timer 45, and FontSize from 90 onward. I prefer this to rewriting the expression with an explicit cast or dividing by 10f. The comment's reasoning rests on Min producing a float, so a float argument keeps the code and the comment saying the same thing. I'll reword the comment from "returns a float" to "is given a float" so it names the real cause.

The second and third goals use the same expression inline, offset by 100 and 200 frames, and they need the same 90f. There is one knock-on effect. The first goal wraps the result in an int cast before use. The other two pass FontSize times the float factor straight into ScreenManager.GetWidth and ScreenManager.DrawString as the size argument. Until now that product was an int. After the change it is a float, so I still need to check whether those size parameters take a float. If they only take an int, either their signatures widen or those two calls need a cast like the first goal's.

For edge cases, the gates are timer > 100 and timer > 200, so the offset timers begin at 1 and not 0. Min still caps each offset at 90, so every goal settles at exactly FontSize. The showAll path bypasses the formula entirely and draws everything at FontSize, and it stays that way. For the first goal, the int cast truncates the fractional size, so intermediate sizes round down to whole pixels. That is fine for smoothness.

A test should catch the step behaviour directly. It should set the screen's timer just before the midpoint and draw one frame. Then it should read the back buffer and find the lowest lit row of the first goal. That row should match a size of (int)(FontSize × 5.5), within a pixel or two. With integer division the text would be drawn at 6 × FontSize and sit noticeably lower, so the test distinguishes the two behaviours cleanly.